The local notification scheduler no longer compiles. Its references to the active language's localized strings do not resolve to the localization class, and it carries a logging type alias that nothing in the file uses. The build should succeed again, and the scheduled notifications (7-day and 30-day retention, bonus mission ending, hearts refilled) should keep the same messages, fire times and ids as before. Until this is fixed, nothing that depends on the scheduler can be built.

The scheduler sits in Boomlagoon.Monsu.Notifications and imports Boomlagoon.Localization. It reads each message through Localization.ActiveLanguage. C# looks up a simple name by walking out through the enclosing namespaces before it checks using directives. So from inside Boomlagoon.Monsu.Notifications, the name Localization probably binds to the Boomlagoon.Localization namespace, not to the class of the same name inside it, and ActiveLanguage is then looked up as a member of the namespace and fails. I could rename the class or add a type alias, but the smallest fix that doesn't touch other files is to write Localization.Localization.ActiveLanguage. Relative to Boomlagoon, that names the namespace and then the class. I'll do that at all four call sites: SevenDayRetention, ThirtyDayRetention, PushBonusMission and PushHeartsFull.

The LogType alias for Igor.DebugDiagnostics.LogType is not used anywhere in this file, and the target probably isn't available in the build any more, so I'll drop it. Other files carry the same kind of stale Logger and LogType aliases, and they need the same cleanup. Nothing in the fire dates, the 2-hour-before-end bonus mission timing, the ticket regen delay or the ids changes. A test should check that each scheduled notification still gets the localized string from the active language under the same id, and the main check is simply that the project compiles.